The menu tests do not check that a new player is walked through the first-time guides. The wanted check covers the dress-up screen, the friends screen and the props screen before a run. Without it, a broken guide can reach players unnoticed.

The menu tests cover screen flow and values on the main top bar, but nothing covers the first-time guides. I want one test that starts from a fresh save (the "menus-guides" fixture, probably a new player) and walks the guided path. Pressing MainUI.mybt_click should point the finger at upBtn. Clicking it should set Player.New_dressUI to 1, so the guide is recorded as seen. Then I back out, and the friends screen should point at addBtn. Finally I go through main_inGamebt_click and checkpoint_inGamebt_click, and the prop guide should point at Button#2.

I assert on the "(finger) target" text that game.Do returns, not on internal guide state. That way the test fails if the finger lands on the wrong control.

The flag check matters too. It shows the dress guide will not come back. I should still confirm that the fixture name exists and that the "#2" indexing matches how the test harness names repeated buttons.